The match room (核弹竞速) in the hall has no test. Clicking its hall button should open the race entry. The entry should show the day's rank list, the player's own day rank, the week champion and a free-challenge button, and it should open the weekly rank.

There is also a problem with how tests find objects. Looking up a path on a placeholder view in this test environment creates blank children. A test that waits for list items a reply has not produced yet can therefore match an empty object, or disturb the view.

Tests should be able to wait for such items without side effects, and the match-room flow should be covered.

Today the special-room tests, and Play.Label itself, resolve paths with GameObject.Find. In this environment, a lookup on a placeholder view makes blank children instead of failing. That is harmless for things that already exist. It is wrong for the new match-room test, which must wait for rows like "DayRankList/Grid/1/Name" that only appear after the server reply. Play.Label goes through the same lookup. So RunUntil could see a freshly created empty object, and Label could read no text from it. Worse, the blank child stays in the hierarchy and may collide with the real row when the reply arrives.

I'll add a lookup to Play that walks the path segment by segment. It starts from GameObject.Find on the root name only. At each level it picks the first child whose name matches and which is activeInHierarchy, and it returns null as soon as a segment is missing. It creates nothing, and it ignores inactive objects. That matches what a player sees, and probably what the `show` output prints, which is how I read the paths. One edge case: duplicate names under one parent resolve to the first active match, and an inactive duplicate is skipped rather than shadowing an active one. Play.Label will use this lookup too. That way every label read in every test gets the same non-creating behaviour, without each test having to know about it.

The existing nine-tower test mixes Play.Label with raw GameObject.Find for "Finished", "Gained" and the GetItemAni popup. I'll switch those to the new lookup so both kinds of check agree. The "Finished == null" check after clicking the box then means "absent or inactive", which fits the intent better.

The new test starts at the hall, clicks "1014" and waits for 核弹王 in the first day-rank row. It checks the second row's score of 76000, a DayRank of 5, 周冠军 as the week champion, and that the challenge button label is the free-challenge text key. It then opens the week rank and waits for 周冠军 at row 1. It also pins row 2 to the TEXT_NUCLEAR_LABLE_09 key, which is probably the placeholder for an empty entry.